In the scenario emote setup, the local variable holding the emote player's PlayerInfo component has a terse, unclear name (pl). Rename it to something descriptive so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the code positions emotePlayer using the emote resource offsets from settings (each divided by 100f). It then fetches the PlayerInfo component into a local called pl and, if one is present, stores emotePos as UnitBaseLocalPosition so that later moves can be applied relative to it. The logic is fine. The only issue is that pl tells a reader nothing. Elsewhere in this block the names are descriptive, such as emotePlayer, emotePos and settings. So the local becomes playerInfo, which matches its type.

This is purely a rename of a local variable inside one block. The null check, the assignment and the comment all stay as they are, and nothing outside the block can refer to the local, so no other code needs changing. No new test is called for. Existing behaviour around UnitBaseLocalPosition should simply stay the same. I should make sure playerInfo doesn't shadow or clash with another name already in this method's scope.